The configurations list control subscribes to the DAO's ConfigurationsUpdated event every time it loads and never unsubscribes. When the control is reloaded, or removed from the visual tree, handlers pile up and keep running. Each load should leave exactly one live subscription, and none after the control goes away.

Right now UserControl_Loaded adds ConfigurationsDao_ConfigurationsUpdated to configurationsDao.ConfigurationsUpdated and then calls the handler once to fill the list. WPF can raise Loaded more than once for the same instance, for example when the control moves between tabs or is re-parented. Each Loaded stacks another copy of the handler, so one update refreshes the list several times. The DAO, which comes from the shared model, also keeps a reference to the control after it leaves the tree, so a closed view probably stays alive and keeps responding to updates.

I'll wire up an Unloaded handler in the constructor that detaches the event. I'll guard it with a null check on configurationsDao. In Loaded, I'll remove the handler before adding it. Removing a delegate that isn't attached is a no-op, so this is harmless on the first load and guarantees exactly one subscription even if Unloaded was never raised. I prefer this over a "subscribed" boolean because there is no extra state to keep in sync. Unloaded is hooked in code rather than XAML so there's nothing else to edit. The design-mode early return in Loaded stays as it is.

A test should pin down three things. Loading twice and raising ConfigurationsUpdated once should call the handler once. After Unloaded, raising the event should not call the handler. A later reload should subscribe again.